The digest processor no longer matches the public request and entity enums. It still refers to the old requisition names (fill keywords, fill digest, show entities) and old entity kinds (count, link, phone, date), so it is out of step with the vocabulary callers now use. Also, asking for named entities returns only URLs and decimal numbers, because phone numbers, dates and times, and IPv4 addresses are never searched for. The processor should follow the current Requisitions flags and report entities under the current EntityType kinds. Every supported kind should be found when named entities are requested.

Right now the processor reads the caller's flags by masking `textProcessParams.Requisitions` against `ProcessRequisitions.FillKeywords`, `FillDigest` and `ShowEntities`. It tags entities as `EntityType.Count`, `Link`, `Phone` and `Date`. The public enum now has `Keywords`, `Digest=4`, `NamedEntities=8` and `Structure=16`, and the entity kinds are probably named `Number`, `Uri`, `PhoneNumber` and `DateTime`. The processor is written against names that no longer describe the API, so it has to move to the new ones. Each check should keep its meaning: keyword weighting and the keyword count, the digest sentence selection in `FillDigestSentences`, and the `addLinks` argument to `CreateParagraphs` plus the entity search after the digest step.

The second problem is quieter. `NecnerSearchers` is a static list that starts empty, so the `foreach` that calls `AddEntities` on each searcher does nothing. The regex-based searchers exist: the phone one with its `isPhone` check and `Normalize`, the date/time one with `IsValidDate` and `regexTime`, and one that emits a fragment per regex match. None of them ever runs. The only entities that reach the result are URL words from `CreateParagraphs` and numbers from `FindDecimalNumbers`. I will fill the list in its initializer with `IP4Searcher`, `PhoneSearcher` and `DateTimeSearcher`.

I could build the list per request inside the processing method, or have each searcher register itself. A static initializer is the smallest change and matches how the field is already declared and used. It works if the searchers keep no per-document state between calls, which seems to hold because they take everything from the `processor` argument. I still need to check that their regex fields are set up without depending on the processor. Order in the initializer fixes the order entries are added, so I will keep it stable.

For entity kinds, I am renaming one to one, not merging. Decimal numbers become `Number`. Both URL paths, word-level `wrd.IsURL` (lowercased) and the regex searcher (raw match text), become `Uri`. Phones become `PhoneNumber`, and both the date loop and the time loop become `DateTime`. The two URL paths use different keys, lowercased versus as matched, so `RequestEntity` may create separate entities for the same link in different case. That is how it behaves today, and I am not changing it here. Which searcher runs the `Uri` regex is not clear from its body alone. I should confirm that IPv4 matches are meant to land under `Uri` before I rely on it.

The enum file also gains `KeywordsOnly=Keywords`, an alias for the existing value, so callers can use either name. The processor should test `Requisitions.Keywords`. Other references to the old enums elsewhere in the project, such as front ends, serializers and tests, probably need the same renames. I will search for them.

Tests should check the following. With only `Keywords` set, keywords are produced, there is no digest, and there are no entities. With `Keywords` clear, `FilledKeywordsNumber` is 0. With `Digest` set, the digest size follows `DigestSize`, including the negative per-ten-thousand form. With `NamedEntities` set, a text holding a phone number, a date, a time, an IPv4 address, a URL and a plain number yields entities of the matching new kinds. The phone, date, time and IPv4 ones could not appear before this change. Cancellation through `OnProcessingProgress` should still stop the searchers early.